Copying, pasting or undoing a grid loses the point-and-click formulas set on the deepest row entity, because that per-element formula table cannot be written out with the layout through XAML. The formulas should survive being written and read back with their block.

Today `Block.DeepestEntityFormulas` is a `Dictionary<int, string>`, and this code reads it with `TryGetValue` and creates it with `new Dictionary<int, string>()` when a formula is first set. XAML cannot write a generic dictionary property, so the table drops out when a layout is copied or undone. The other layout collections are moving to concrete non-generic classes for the same reason. So I am retyping this property to `IntStringHashtable` in `BoardUtilities`, which replaces the `System.Collections.Generic` import. I also need to create that type when the table is null.

The lookup now reads `DeepestEntityFormulas[ElementIdx]` directly and leaves the `TryGetValue` branch behind. That is only correct if the table's indexer returns null for a missing key instead of throwing, as a hashtable does, so I still need to check that. The null and empty checks stay, so the code still falls back when there is no formula. A test should add an entry through `IDictionary.Add` with a text key, as XamlReader does. It should then check that the int index still finds the formula and that an absent index gives null.